When a gacha draw fails, either because no result comes back or because the server reports a failure, the gacha start button stops responding until the scene is reloaded. A failed draw should still let the player tap and try again.

OnClickGachaStart guards against repeat taps by returning when loading is above zero. It then increments loading and starts gachaStart_co. Inside the coroutine, after GetGachaResult, there are two early exits. One is a null gachaResult. The other is a false "result" flag, where ShowNoGachaResult is shown with gachaErrorMessage. Both exits use yield break and never reset loading, so the guard stays closed for good. Presumably the success path resets it further down, once the result is parsed.

The smallest fix is to set loading to 0 on each early exit before breaking out. I use 0 rather than a decrement so the value matches the comment's contract of being "set back to 0". A try/finally wrapper would also work, but it could reset the guard at the wrong moment if the success path is meant to reset it later, after animations. On the error path I reset loading before calling ShowNoGachaResult. Whether that dialog should block taps on its own probably still needs a look. I also update the comment on OnClickGachaStart so it no longer says loading only resets after the result is parsed. A test should check that after a null result, or after a false "result", a second tap starts a new coroutine.